The arrival transfer list export to Excel gives wrong output in several ways. When the list covers more than one date, every date is written over the same sheet from A1, so only the last date survives. A hotel that appears under more than one remark group is listed only under the first. Rows with no "from" code are left out of the passenger counts. The per-flight counts end up one row above the hotel names they belong to. The export should give one sheet per date, with every hotel listed under each remark where it occurs and correct counts on the right rows.

The arrival export takes the first active sheet of a new workbook and loops over the distinct dates in `oAr`. It writes each date from A1 on the same `sheet`, so each later date overwrites the one before. The comment above `cell1` already says this. For multi-day lists that loses data. I want the first date to keep using the active sheet and each later date to get its own sheet, added after the previous one with `oWB.Worksheets.Add(After: sheet)`. The rest of the loop writes to `sheet`, so reassigning that variable at the top of the iteration should be enough. To detect the first date I compare the loop item with `tarihlerAr[0]` by reference. The items are anonymous objects from a materialised list, so that works. An empty list never enters the loop. Keeping a separate index counter would also work, but it adds a variable for no gain.

Inside a date, hotels are grouped by `SubRemark`. `otellist` collects hotel names that have already been printed, and a name is skipped if it is already there. The list is never reset between remark groups, so a hotel printed under the first remark is silently dropped from later remarks. Its counts are still only ever taken from the current remark's rows, so those passengers vanish from the sheet. Clearing `otellist` at the start of each remark group fixes this. The same clear also resets it between dates. I still need to check whether `otellist` is read anywhere after these loops, for example for totals that expect the cumulative contents.

The count queries filter with `p.FromCode == FromCode`, next to an airport test that already coalesces both sides to empty string. `FromCode` is probably built as a non-null string, so rows whose `FromCode` is null never match and their passengers are not counted. I will coalesce `p.FromCode` to "" in all three places the filter appears, so they stay consistent. I need to confirm how `FromCode` is derived. If it can itself be null, the right side needs the same treatment, and I should not trust the change until I have checked that.

The header cleanup deletes B1:AZ1 with shift up. That closes a gap in the header rows, but it also moves every count cell in B to AZ up one row, while the hotel names in column A stay put. So each count sits beside the wrong hotel. Deleting only rows 1 to 5 of those columns would need a bigger range rewrite. The simpler fix is to insert blank cells at B5:AZ5 with shift down right after the delete. That leaves the header shifted up in rows 1 to 4 and row 5 blank in those columns, and pushes the counts back in line with column A. Both operations still run after all header lookups, so the lookups are unaffected. The doc comment and the inline comments need updating to describe one sheet per date, the per-remark clearing, and the restored alignment.

I should also confirm that `oXL.Columns.AutoFit()` and setting `Visible` inside the loop behave sensibly once there are several sheets. AutoFit probably applies to the active sheet, which after `Worksheets.Add` is the new one, but I should check.

A test export should use at least two dates and check that each lands on its own sheet. It should include a hotel present under two remarks and check that it is listed under both with the right counts. It should include rows with a null `FromCode` and check that they are counted. Finally it should check that each count appears in the same row as its hotel name in column A.